The event filter page has three problems. In the TVBRalsaZa edition the last manually chosen town is not restored. The selection is saved under one settings key and read back under another, so the page always falls back to the first entry. Separately, the page crashes when the backend delivers no age types. It also crashes on save when the guest-type or age-type button list is empty. Users should get their previous town back in TVBRalsaZa. A missing or empty userages or type list should be handled quietly and never bring the page down.

The last-used town is written with SqlDatabase.setSetting using App.ApplicationRunAs == App.AppRunAs.TVBRalsaZa ? 0 : connection.Gnr as the key. When the page loads, it reads MyGemeinden_LaskUsedGnr with connection.Gnr every time. Outside TVBRalsaZa both keys are the same. Inside TVBRalsaZa the write goes to key 0, the read looks at the connection's Gnr, and it finds -1. The existing comment says -1 never matches an entry, so the selection lands on the first entry, "no choice". My fix is to read with the same conditional key used for the write. The other option, writing under connection.Gnr, would presumably lose the edition's intent that TVBRalsaZa shares one stored town no matter which connection is active. I'd also rather not move data that is already stored under key 0.

The crashes have two sources. When filterButtonsAlterTyp is built, the code iterates auth[0].userages with no null check, even though usertyps is checked earlier. I'll guard that loop with a null check on userages, so a missing age list gives no age buttons instead of an exception. On save, btnGastTyp and btnAlterTyp fall back to ItemsSource.LastOrDefault(). With an empty list the matching button stays null, and the .Value call throws.

For that fallback I'll use -1 as the selected id and an empty string as the text. That matches the -1 "nothing" convention this page already uses. I'm keeping the existing LastOrDefault fallback, since it already covers the case where the list is non-empty but nothing is selected. The geschlecht button follows the same fallback pattern. I should look at whether it can end up null the same way and needs the same guard. I also need to check what downstream code does with a stored -1 sustyp or alter type, and make sure it is treated as "no filter" and not matched against real ids. The stale comments next to each spot have to be rewritten so they describe the new behaviour.

Tests should cover four things. In TVBRalsaZa, saving a town and reopening the page preselects that town. Outside TVBRalsaZa, behaviour stays the same. Auth data with null userages opens the page without throwing. Saving with an empty guest-type or age list stores -1 and "" instead of crashing.